Icons across the views are written as raw private-use codepoints such as "\uEEA0" or "\uE7BA", repeated in every banner, button and card. Nobody can tell which icon a line uses without a glyph chart, and the same icon is typed separately in many places, so a typo or a one-off change makes the UI inconsistent without anyone noticing. I want every icon reference, starting with the memory test screen, to read by a meaningful name and to come from one shared place. Nothing on screen should change: every icon must look exactly as it does today.

The memory test view builds its intro banner, its start and stop buttons, the "Your memory" card and the result card. Each passes an icon as a bare escape string: "\uEEA0" for memory, "\uE72B" on the stop button, "\uE721" for the quick test, "\uE8A7" for the Windows Memory Diagnostic link, and "\uE7BA" or "\uE930" on the result card depending on whether errors were found. The same literals turn up in the hardware test, repair, backup and events views. "\uE7BA" marks warnings in several of them and "\uE72C" marks refresh. Nothing ties these copies together, and nothing says what they are.

I'll add a single static table of named string constants, Glyphs, and send every call site through it: Glyphs.Memory, Glyphs.Warning, Glyphs.Completed, Glyphs.Scan, Glyphs.OpenExternal, and in the other views Phone, Pdf, Save, Refresh, Repair, Backup, Defender and so on. I name each constant after what the glyph depicts, not after the button that uses it, because one glyph serves several purposes. "\uE72B" becomes Glyphs.Back even though it sits on a "Stop test" button in both the memory and hardware views, and the repair view's admin button gets Glyphs.Defender. Naming by purpose would split one codepoint across several constants and defeat the point. I won't swap any icon for a better-fitting one here. That would be a visual change that belongs in a separate decision.

One alternative is a private constant block inside each view. That keeps the names local but leaves the duplication in place, so a shared table is better. An enum with a lookup would add conversion at every call site, because Banner, InfoCard, RoundedButton and ResultBlocks.Button all take a string. Plain const strings drop straight into those parameters, and the ternaries like result.Errors > 0 ? Glyphs.Warning : Glyphs.Completed stay as simple as before.

The main risk is that a constant's value differs from the literal it replaces, because that silently changes an icon. Each constant has to hold exactly the codepoint previously written at its call sites. Where two sites used the same literal, they must map to the same constant. Beyond the views shown, GlyphFor in the hardware view has a switch of per-part literals that needs converting too. Other views and controls probably hold more literals, so I'll search the project for remaining "\uE" strings and convert all of them, adding constants as needed. Behaviour, text, tones and button kinds stay the same.

A test should pin each Glyphs constant to its expected codepoint, so that later edits to the table can't silently change icons everywhere. A cheap source-scan test that fails when a view contains a raw private-use escape outside the table would keep new literals from creeping back in.